The ServiceHost example can start on a tournament file whose fencers or clubs only resemble ones already in the chosen database folder. The loader would normally ask the user whether they are the same person. The host has no one to ask, so the load is abandoned. The host then still reports a loaded tournament and goes on serving an empty API. It should instead say plainly that the file was not loaded, suggest another database folder, and exit with a failure code. I also want tests that run the host the way the README describes and check that posting an elimination bout score works end to end.

Today the ServiceHost program takes a tournament file, an address and an optional database folder. It loads the file through XmlTournamentFileManager.LoadTournament inside a unit of work and prints "Loaded tournament {id} from {file}". It never looks at the id it gets back. When the file holds a fencer or club that only resembles one already stored in the folder, the loader would normally put the question to a person. With nothing to ask, it gives up, and 0 is the "nothing loaded" answer. The host prints "Loaded tournament 0" and keeps serving, which is misleading and hard to diagnose from outside.

The fix belongs in the host. The loader's behaviour is right for a program with no user, and changing it would affect the desktop program too. So when the id is 0, the host writes a "Not loaded: …" line to standard error. That line names the file and PathManager.AppDataPath and says to use another database folder. The host then returns 1 before it starts serving. A non-zero exit code lets scripts and tests see the failure without parsing output. Standard error keeps the message apart from the normal "Loaded"/"Serving" lines.

While I am in the host, I also initialize the licence manager with ClientLicenseManager.Initialize on the data path, the same way the desktop program's initializer does. I suspect some code reached when a bout score is posted depends on it, and the host never set it up. I still need to confirm that against the scoring path. The new end-to-end test is what will tell me whether posting a score now answers OK.

The tests run the built ServiceHost.exe under mono, each on its own temporary database folder, and delete the folder in Dispose. To start the host they pick a free port by briefly opening a TcpListener on port 0. They find the repository root by walking up from the base directory until an "examples" folder appears. There is a small window where another process could grab the port between the probe closing and the host binding it. I accept that for a test. The executable path is fixed to bin/Debug/net48, so the example has to be built first.

The first test loads SampleElimination.ftx and waits for the "Loaded tournament 1" and "Serving" lines, so it never races the listener. It sends the API key header and reads bouts/1. It posts a 15–11 result with the bottom competitor as winner and expects 200 OK. Reading the bout back must give "15 - 11" and the right winner id. The host is killed in a finally block so a failed assertion does not leave a process holding the port.

The second test loads SampleTournament.ftx into the folder, checks the "Loaded" line, and kills that host so the folder is free. It then writes a copy with Anna renamed to Ada, so one fencer only resembles a stored one, and starts a second host on that copy. The test waits up to 30000 ms for it to exit and kills it if it does not, so a regression fails with "the host went on serving nothing" instead of hanging. It then checks that the exit code is 1 and that standard error starts with "Not loaded". Standard error is read only after exit. That is fine for one short line, but a noisier host could fill the pipe.